The client test harness can only start the client on the real project folder. Because of that, tests cannot run the building editor against a throwaway copy of the project and its data. The wanted outcome is a way to start the client from a test on another project folder, so that the editor's Save button can be tested without overwriting the shared building files.

Today ClientProgram keeps the project folder in a private static Project, found once by FindProject. Its only constructor always passes that folder after --path, so every test client runs with the real project as res://. The building editor finds its data beside the project folder, probably at res://../007_SettlingsShared. A test that clicks Save would therefore write into the repository's Forester.json.

I'll add a second constructor that takes a project folder and the options, and have the existing params constructor chain to it with Project. Existing callers stay unchanged. I'll also make Project internal so a test can copy project.godot and the data file out of the real tree into a temp root with the same sibling layout. The new test should check that the editor opens on the finished stage and that Save writes a shape with tiles into the copied file. The real file must stay untouched.